In single-player story mode, the best insult score for the current gentleman opponent is saved at the end of a match whatever player the result belongs to. The opponent's result can then end up recorded as the human's highscore. Only the local human player's score should be saved.

At the end of a match, the highscore block in NGAtomManager checks only two things: that the game type is SINGLEPLAYER and that the single-player type is STORY. It then writes into GentelmanTournamentBestInsultScore, keyed by GentelmanOneId. The enclosing code probably runs per player, indexed by playerIndex, so it also runs for the AI side and can overwrite the stored best with the opponent's score. The simplest fix is to add a condition to the existing guard: GameBaseController.Instance.Players[playerIndex].IsLocalPlayer(). The dictionary update logic stays as it is. I also still need to confirm that playerIndex is in range at that point.

Separately, the delayed LeanTween calls in the button panels are being bound to their gameObject, which probably lets them be cancelled with the object. A test should finish a story match and check that the stored score changes only from the local player's result.